When a special-offer page arrives on the customer display, the item pictures in the offer grid stay blank at first. They only appear when the picture pager next steps, which can be several seconds later with a slow `play_pic_speed`. The first page should show its item pictures as soon as the page is displayed, so customers see the offer images straight away.

Today the spec-page handler fills each `_specBoxes` entry below `page.SpecList.Count` with its item data while `plSpec` is still hidden. It sets `plSpec.Visible = true` and calls `BringToFront()` only after the loop. The pictures probably load, or the pager starts, only when a box is visible or becomes visible. Boxes filled inside a hidden panel therefore get no image until the next pager tick. The likely fix is to show the panel and bring it to front before filling the boxes, not after. That is simpler than forcing a load inside `MyItemPicBox` or kicking the pager by hand. The early return for an empty page still hides the panel, and boxes beyond `page.SpecList.Count` are still hidden inside the now-visible panel. I should check that nothing else relied on the panel being hidden while its boxes were updated.

The display test should make this observable. It writes two PNGs of known widths, 20 and 24. It starts the display with `play_pic_speed=5`, `path_item_pic` pointing at the test media folder and `format_item_pic=.png`. It then asserts that the first two boxes carry images of those widths within 1500 ms. That is well under the 5 s pager step, so a picture that only arrives on the next step fails the test.